The service can run a one-off standalone app, but it has no way to register a web application in the shared metabase from the command line. Installers and users need a /register command that takes a folder and, optionally, an application ID, default document, port and keep-running choice. This lets applications be set up for the Explorer and the service without hand-editing the metabase XML.

Today the service reads the command line only for the standalone run path, in the style of RunStandaloneApp and its helper that works out physicalPath, defaultDocument, port and whether to show the browser. Registration needs a similar reader with different positions, so I'll write a separate method that returns everything through out parameters. It reads Environment.GetCommandLineArgs directly, as that helper does. args[2] is the folder, and it goes through VerifyFolder so that a missing folder throws. Every later argument is optional and checked against args.Length. A missing ID gets Guid.NewGuid. A missing default document stays empty and the server serves Default.aspx; a given one goes through VerifyDefaultDoc against the folder. A missing port stays 0, and Metabase.RegisterApplication then calls FindFreeTcpPort. keepRunning defaults to true and becomes false only when args[6], with '-' and '/' trimmed and compared case-insensitively, equals dontkeeprunning.

The /register dispatch, the usage text and the call that builds an ApplicationEntry and registers it still need wiring. A bad GUID or a non-numeric port will throw from the Guid constructor or int.Parse. Tests should pin down the defaults: a generated ID, port 0 replaced by a free port, and keepRunning true. They should also cover that /DontKeepRunning and -dontkeeprunning both turn keepRunning off.